Clean up some clutter in the GPS form code and the Options form. In several places it builds throwaway objects just to call a button click handler, sets up a list that is never used, and converts a one-character string to a char. The Options load handler also computes an options file path and then never reads it. Behaviour should stay exactly the same; the code should just be easier to read.

When a new point or an import is requested, the code creates `new object()` and `new System.EventArgs()` and passes them to `btnNew_Click` or `btnImport_Click`. The handlers probably ignore both arguments, but a bare object as the sender is misleading. Passing `this` and `EventArgs.Empty` reads better, shows where the call comes from, and avoids the allocations. I'll make the same change at all three call sites, including the second `newPoint` block further down. In `sortLocationAlpha`, the `output` list is created and never used, because `Positions.Sort` sorts in place, so it can go. The padding of the cache name uses `Convert.ToChar(" ")`, which is just a space; a `' '` literal says that directly. The padding still happens only when `datax.Length < 22`, before the `Substring(0, 22)` call.

In `Options_Load`, `fName` is built from the assembly's CodeBase plus `\BasicGPS.opts` and then never used; defaults come from `SetupOptions.loadDefaults()`. I'll delete it, though it's worth checking that nothing later in the method was meant to use it. None of this should change behaviour. I'll still check that neither click handler looks at `sender`, since it now gets the form instead of a plain object. A manual check of new point, import, alphabetical sort and short cache names should show the same results as before.